ShowBuyLivesWindow throws a null reference exception whenever no object tagged "CrossPromo" exists in the scene. That breaks the buy-lives flow. When the cross-promo object is missing, the window should still be shown normally, just without the cross-promo behaviour.

Right now ShowBuyLivesWindow chains FindGameObjectWithTag("CrossPromo") straight into GetComponent<CrossPromo>(). FindGameObjectWithTag returns null when nothing carries the tag, so the GetComponent call runs on null and throws before anything else in the method happens. The code that follows already checks promo != null before taking the cross-promo branch, so the method is clearly meant to cope with a missing promo. It just never gets that far.

I'll split the lookup so the GameObject is held in a local. GetComponent runs only when that object is non-null, and otherwise promo is set to null. I could use the ?. operator instead, but Unity objects override equality, so an explicit != null test is the dependable choice. I'll also update the comment to match the new behaviour. A test should run the method in a scene with no "CrossPromo" tag and check that it takes the non-promo path without throwing.